Pausing a player that is already paused starts playback instead, because pause simply toggles. Also, when play/pause gets no state change within 2.5 s, the reported state comes from a UI-thread read that probably hasn't run yet. Pause should leave a paused player alone, and the fallback should report the player's real state.

Right now `PauseAsync` just forwards to `PlayPauseAsync`, which is a toggle. So any caller that wants a guaranteed pause, such as casting or switching items, will resume a paused player. I'll check `IsPlaying` first. If the player is playing, it goes through the toggle as before. Otherwise I return a completed `false`, which matches what the toggle reports for a non-playing state. `IsPlaying` could lag the real session state, but that risk is smaller than always toggling.

In `PlayPauseAsync`'s timeout branch, the read of `PlaybackState` is queued with `UiDispatch.RunAtUI`, and `now` is returned right after. The comment calls it a queued read, so the lambda has probably not run yet, and `now` is most likely still `false`. I'll await a task-returning UI dispatch instead, capped with `Task.WhenAny` and the same 2.5 s delay as the toggle wait. That way a blocked UI thread can't hang the caller; if the cap hits, `now` keeps its `false` default. Tests should cover two things: `PauseAsync` on a paused player returns `false` without starting playback, and the timeout path returns `true` when the session is actually playing.